In the calendar's month control, Left and Right arrows don't change the month. The arrow presses appear to do nothing, or they move focus to another control. Pressing Left or Right should step the displayed month back or forward, and no arrow key should move focus away.

Today OnKeyDown calls Value.Back() and Value.Next() for Left and Right and throws the result away. Those methods probably return a new value rather than changing Value in place, so nothing visible changes. Assigning the result back to Value, the way other code here assigns Value directly, should make the change go through whatever Value's setter already does. A second problem is that WinForms treats arrow keys as navigation keys by default. Unless the control reports them as input keys, they may move focus before OnKeyDown ever sees them. Overriding IsInputKey for Left, Right, Up and Down, and deferring to base for everything else, keeps Tab and other keys working as before.

Up and Down already go to Up() and its counterpart. Marking them as input keys just makes sure they arrive. A test should check that Left and Right move Value by one month each way and that focus stays on the control.